In the main window, three items look usable but do nothing when clicked. These are the "Настройки программы..." menu entry, the "Информация об устройстве..." menu entry (once it is enabled), and the modem signal-level label in the status bar. Clicking them should do what they promise: open the program settings dialog and apply the result, show information about the primary device, and open the modem monitor window. Right now users have no way to reach these functions.

The designer file creates these three items and sets their Name, Text, Enabled and BorderSides, but it never subscribes any handler to their Click events. As a result, a click goes nowhere. The code-behind of the main form is getting the handlers. The settings one shows FormMainSettings and calls ApplyMySettings with NeedReloadDevicesList when the user presses OK. The device-info one asks m_PrimarySlaveDevice for an HPTask_DeviceReport, starts it, and shows the report text after marshalling back through BeginInvoke. The status-label one opens a single non-modal modem monitor window. What remains is the wiring: one `Click += new System.EventHandler(...)` per item in InitializeComponent, placed next to each item's other property assignments, in the same form the designer already uses elsewhere.

Wiring the items in the designer follows the existing convention, so the Forms designer will not lose the subscriptions when it regenerates the file. Subscribing in the form constructor would break that convention. DeviceInfoX11_ToolStripMenuItem starts with Enabled set to false, and I leave that alone. Whatever enables it elsewhere still needs a look, and the handler also guards against a null primary device. The handler names must match the code-behind exactly, or the project will not compile. A manual test should confirm that each click opens the right window. It should also confirm that repeated clicks on the signal label reuse the one monitor window rather than stacking new ones.